Every instrument model that supports media file download repeats the same answers to two questions. The first is which buttons the download window shows: Contents, Save, Delete and Cancel. The second is which media it lists: "USB" then "CF". Each such model class carries its own copy of both. This duplication invites drift, because a fix or wording change has to be made in every copy, and a new media-capable model has to remember to copy both. The wanted outcome is that a model only has to declare that it supports media download and then gets the standard buttons and media list.

Right now the base class returns 0 for MFDDisp and an empty list for GetUseMediaNameList. That matches the documented "none for a model without media access". Three model classes in this file override IsMediaFileDownLoadEnable to return true. Each also overrides both properties with identical bodies: the four flags disp_Media_Information, disp_Media_Download, disp_Media_delete and disp_UnderDownloading, and a new list of "USB" and "CF". The duplication comes from the base class defaults not taking the enable flag into account. That leaves every media-capable model to supply the values itself.

I'll make the base getters branch on IsMediaFileDownLoadEnable. When it is false they return 0 and an empty list. When it is true they return the standard four flags and the "USB"/"CF" list. Then I'll delete the six copies here, along with the System.Collections.Generic using that only the list override needed. I prefer this to adding a shared intermediate base class for media models. The flag already marks exactly that set, so a second way to say "this model has media" could disagree with the first. The members stay virtual, so a model with different buttons or media can still override them. Other model classes elsewhere in the project probably carry the same duplicated overrides or their own variants. They need a look: identical copies can go, and genuine variants must stay.

Edge cases are limited. The getter still builds a new list per call, as before, so callers mutating the result is no worse. Ordering "USB" before "CF" must be preserved, since the window lists media in that order. A test should check, for each model class in this file, that MFDDisp equals the four-flag combination and that GetUseMediaNameList is exactly "USB", "CF" in order. It should also check that a model without media access still yields 0 and an empty list.